When a ball is heading into its own goal area, the goalkeeper sometimes reacts to it with a stale or unset time from the ground to the grab height. Only one branch of the follow setup records that time. It should be recorded every time the contact point is inside the team's goal area, so the catch timing is right.

In the goalkeeper follow configuration, I compute gk_contact_point from the trajectory at PassData.PASS_GK_GRAB_HEIGHT. When pointIsInsideTeamGoalArea holds, I derive final_point, set the player speed and call calcRangeData. After that there is a further check. Only in that inner branch, which logs "configState_Follow_GK.3", fixes speed from the range data and configures the running animation, is gk_ball_time_from_ground_to_contact_height assigned. If the inner condition fails, the field keeps whatever value a previous play left behind, even though the contact point is in the goal area and later logic probably depends on it.

The time depends only on the trajectory and the grab height, not on the range data. So I'll compute it as soon as the goal-area check passes, before getFinalPointFromDistToGKContactPoint. I won't duplicate the assignment in an else branch. catch_height_configured stays set only in the inner branch. A test should pin down that the time is set correctly whenever the contact point is inside the goal area, whichever way the range check goes.